In the Sprengel export handler, the exporter object sits in a variable named `sd`. The name says nothing about what it holds, so the dialog-driven export flow is harder to follow. It should get a descriptive name. Export behaviour must stay exactly as it is.

The handler runs when the open-file dialog returns true. It builds an `Export.ClusterSprengelBravetixExporter` from `dlg.FileName`, which the comment describes as reading the Statistik Austria street list. It then shows a save dialog for a CSV file named after the clustering, and if that is confirmed it writes the selected clusters through this object. The local is called `sd`, which tells the reader nothing. It sits next to `dlg` and `saveDlg`, and it is easy to misread as some kind of dialog.

I'll rename it to `sprengelExporter`. That matches its type and how it is used. The only other occurrence is the `Write` call, so both uses change together. Nothing else in the file should refer to this local, since it is scoped to this block. Behaviour, dialog filters, file naming and the success message all stay as they are, so no new test is needed. A quick manual export that produces the same CSV is enough.